The main form misbehaves in three ways. With Integrated Security ticked, the login and password boxes probably stay editable, and they are locked when it is unticked, which is the wrong way round. Opening or creating a project after the form has already bound one fails with the generic error dialog, so the project tab never shows the opened project's values. The stored procedures grid also has no way to be filled or refreshed. Reopening a saved project must show every value without error, and the stored procedures must be listable like the tables.

The integrated security checkbox handler passes the checkbox's Checked value straight to DisablePasswordFields. Going by the behaviour, the method probably uses its argument as the fields' enabled state, despite its name. I still need to read its body to confirm that. If so, the fix is to pass Not Checked: ticking integrated security disables the login and password, and unticking it enables them again. I will not rename or rewrite the method, because any other callers should keep working unchanged. Any exception still goes only to ExceptionHandler, as before.

BindProjectFields adds a two-way binding to each project text box and to chkIntegratedSecurity against the current _Project and its Database and DatabaseServer objects. It never clears them. When the method runs a second time, adding a second "Text" binding to a control that already has one throws. That probably happens when the form binds a project at start-up and then again after File > Open Existing Project, or after creating a new project. The exception surfaces through the Error dialog, and the old bindings stay attached to the old _Project, so the tab keeps showing stale values. I will clear each control's DataBindings just before adding its binding, and update the comment to say so. Every call then binds to whatever _Project is current.

I considered binding once and swapping the data source through a BindingSource. That would be a larger rework for no real gain, because BindProjectFields already reassigns lstSavedScripts.DataSource on every call in the same spirit. Clearing per control keeps the method's shape and covers all seven bound controls. The list box is not bound through DataBindings, so it needs nothing extra.

For stored procedures, I will mirror how tables work. GetStoredProceduresList sets dgridStoredProcedures.DataSource to _Project.Database.StoredProcedures and refreshes the grid. It rethrows like GetTablesList does. The button handler wraps the call in the same Try/ExceptionHandler pattern as cmdRefreshTables. I still need to check several things elsewhere: that the designer declares dgridStoredProcedures and cmdRefreshStoredProcedures WithEvents so the Handles clause compiles; that the Database class exposes StoredProcedures in a bindable form; and whether opening or creating a project should also call the new list method. The tables logic, including UntickTables clearing the other rows, stays as it is.

A test should create a project with server, database, login, password and one saved script. It should save it, then open it in a fresh form and assert that no Error dialog appears. Every project-tab field should match what was saved: name, location, server, database, login, password, integrated security unchecked, the selected script and its text, and the table count. A separate check should tick the integrated security box and assert that the password fields are disabled, then untick it and assert they are enabled again. The stored procedures grid should fill after the refresh button is clicked.